The avatar component in the Texas Hold'em UI is cluttered with casts that do nothing. It converts a sprite's texture to a plain texture before handing it to a RawImage, and converts the downloaded texture before building a sprite from it. These casts make the code noisier and suggest type differences that don't exist. Please clean them up without changing how avatars are shown, downloaded or cached.

In both places that set a RawImage, the code casts `a_sprite.texture` or `m_AvatarSprite.texture` to `UnityEngine.Texture`. `Sprite.texture` is already a `Texture2D`, which is a `Texture`, so the implicit upcast is enough and the explicit one is dead weight. In the download path, `srcTexture` is cast to `Texture2D` before `Sprite.Create`. Dropping that cast only compiles if `srcTexture` is already declared as `Texture2D`. It may be, but reading `.width` and `.height` from it does not show that, since a base `Texture` has them too, so I need to check its declaration. If it is a base `Texture`, this cast is a real downcast and has to stay.

The `(RawImage)graphic` and `(Image)graphic` casts are not redundant. `getGrapichEntity` returns a `Graphic`, and `m_IsRawImage` picks the branch, so those stay. Behaviour should not change at all: the same texture objects reach the same properties, and the cache in `s_dictSpriteCache` still stores the sprite that was created. Because of that, a test only needs to confirm two things: that a downloaded avatar still shows on both a RawImage and an Image target, and that a second request for the same URL still gets the cached sprite.